The hub test that checks a quest completion and a reward chest are shown one after the other does not play the game. It pushes a made-up quest completion ("quest_level2") and opens a chest with canned contents, so it never covers the real path: winning battles, the hero levelling up, the hero quest completing, its chest appearing on the results, and the quest and chest then showing on the front end. A fault anywhere on that path would go unnoticed. The test should reach this sequence through real battle wins and check the final currencies, cards and log.

Today the test boots, calls AddQuestCompletion("quest_level2") on the front-end message manager, and opens "chest_wood" with an Observable.Return of an OpenChest holding 15 soft currency and two "card_ded_deck1". It then checks the quest popup's subtitle and "50" gold, taps it closed, taps the chest through its two-item summary, and expects 15 soft currency and three cards. None of this touches the battle results screen, the server's quest completion message or the hero level-up that should set the sequence off. A fault on that path, for example the results screen meeting a null pending chest or weapon reward id after waiting on a level-up, cannot show up. That is probably why QuestManager now starts those ids as empty strings.

I will drive the real flow with the shared WinBattle helper in FrontEndTest, which StoreTests also uses. It presses the battle button, wins through the console and runs the results up to Continue. The results' reward steps wait on UniRx delays that count wall-clock time, so that helper runs frames in real time. The first win should leave menus and popups idle. The second win's hero cards level the hero up and complete quest_hero2. I could keep the injected setup and add a separate battle test, but the injected path would still exercise a sequence the game never produces, so I am replacing it.

The test should pin down that the results show one child under LevelUpChest, that the popup subtitle is "quest_hero2_title", and that "QuestManager_CompleteQuest" is sent with questId "quest_hero2". After the chest closes, soft currency should be 2*40+15-20, since the hero's upgrade cost is taken off. Hard currency should be 2*2+5, and the card count should still be three. A LogCapture should record no "Exception" and no "RESTART".